Clicking Activate in the welcome wizard's registration step does nothing, so nobody can register their copy of GalmeRex or get past that step. Activation should register the copy, show a clear error message when it fails, and let the wizard continue only after it succeeds.

Right now `ActivateLicense` on the registration view model is an empty `void` method. The Activate button can be enabled by the serial, name and email checks, yet pressing it registers nothing and never reports an outcome. `ValidateLicense.Activate` is a static async call, and it throws when the server refuses, with an `HttpRequestException` in the refused case. So the view model has to await it and turn a throw into something the user can read.

I'm making `ActivateLicense` return `Task<bool>`. That lets the wizard's async click handler decide whether to move on to mode selection, and the view model stays free of navigation. The method first clears `ErrorMessage`, then awaits the activation. After that it checks a fresh `ValidateLicense().LicenseStatus` instead of assuming that a call which didn't throw left a usable licence. If the status is not Valid, it sets a "no licence was issued" message. Any exception becomes "Could not activate your copy of GalmeRex." followed by the exception's message, and the method returns false. The refused-activation test should pin down two things: no licence file is left behind, and the status is never Valid afterwards.